The dealer price book category history form still binds its LoadForm, Confirm and message properties to the old Common.IViewBase interface. Sibling price book forms now bind the same members to the split base view and message interfaces instead. This form should do the same, so that it compiles against the current view contracts and behaves like its neighbours. Its dialog and message behaviour must stay exactly as it is: same captions, same icons, same start position handling.

Today frmDealerPriceBookCategoryHistory points its Implements clauses at Common.IViewBase. That covers LoadForm, Confirm, ErrorMessage, ShowMessage and ValidationMessage. frmDealerPriceBookCategoryChange and frmPriceBookHistory now map the same members to two places. LoadForm goes to IBaseView.LoadForm. Confirm and the three message properties go to IMessages. This form has to follow, or it stays tied to the old contract while its siblings have moved on. If the view interface it implements now inherits from the new pair, it would probably fail to compile.

The fix is to retarget each Implements clause and leave every body alone. LoadForm goes to IBaseView.LoadForm. Confirm, ErrorMessage, ShowMessage and ValidationMessage go to IMessages. The message boxes keep their "calritro connect" caption and their Error, Information and Warning icons. I could add a shim that bridges the old names, but the sibling forms refer to the new interfaces directly, so a shim would only add a second path. The clauses name IBaseView and IMessages without qualification. I still need to check that an Imports at the top of the file resolves those names. frmPriceBookHistory needed an Imports of Calritro.View.PriceBook for this, and this file may need the same.

I also need to look at the class's own Implements line and the view interface it names. Those must now inherit IBaseView and IMessages, or the member clauses won't match. A test or build check should confirm the form compiles and implements both interfaces. A presenter calling Confirm or ErrorMessage through an IMessages reference should still show the same dialogs. LoadForm should still honour the showDialog flag and the start position it is given.